The connection string built from the configuration breaks when a value contains characters with meaning in connection-string syntax, such as a quote, semicolon, or backslash in the password, or spaces in a database name. The SQL client must read back exactly the credentials and names the user entered. Otherwise sign-in fails or connects to the wrong catalog. Values should be quoted so they survive parsing unchanged.

Today ConnectionString concatenates User Id, Password, Initial Catalog and Data Source as bare values. The password is already run through apostrophe doubling (the test expects pa''ss\x), but it is not wrapped in quotes. Doubling a quote only means something inside a quoted value. So an unquoted pa''ss reaches the parser with two literal apostrophes, and a semicolon would split the pair apart. Company names like "Firma Demo" or "Hurtownia Łódź", which other tests now expect, make the same problem show up in the catalog.

I'll wrap each value in single quotes and keep doubling embedded apostrophes. I'm choosing this over rebuilding everything with SqlConnectionStringBuilder because the existing format, including Persist Security Info, Trusted_Connection and the odd ";;" in the Windows-auth case, stays byte-for-byte predictable. In the test I'll assert the exact quoted strings for both SQL and Windows authentication. I'll also parse the result with SqlConnectionStringBuilder and check that Password comes back as pa'ss\x, which proves round-tripping. That needs the System.Data.SqlClient import. The missing-data exception message must stay unchanged.